When I pick a picture for an animal with the picture button, it shows and is saved to the animal file as a BILD line. But if I change my mind and press the X button right after, the picture does not reliably go away: the X should empty the picture box and write an empty BILD line back to the file, just as it does for a picture loaded earlier. Clearing a just-chosen picture needs to work the same way, or the wrong picture stays attached to the animal.

In the branch of Main that loads a chosen picture, the code builds a Bitmap from BName, puts it into PB_Snake with StretchImage, and records BName in BildS. The else branch sets PB_Snake.Image to Nothing and empties PBBild. What it does not touch is Bildpfad. My guess is that the X button's handler, Btn_PB_Clear_Click, relies on Bildpfad to know which picture is active. Right after a fresh pick, Bildpfad is probably still empty or holds an older value, so the clear misbehaves. I still need to read that handler to confirm this.

The smallest fix is to set Bildpfad = BName next to BildS = BName, so a just-chosen picture is tracked the same way as one loaded from the file. I could rewrite the clear handler to use BildS or PB_Snake.Image instead, but other code probably depends on Bildpfad already, and keeping the two fields in step leaves the clear path unchanged. The else branch stays as it is. I should also check whether anything else reads Bildpfad and expects it to change only when the file is loaded.

The test has to pin down the whole flow. It writes a small PNG into the test folder, creates Kaa.csx with an empty picture, opens the form, and clicks Btn_Picture_Click. The file dialog is modal, so a timer answers it the way a person would: it finds the open form that is not Main and has an AcceptButton, types the path into its editable ComboBox, and presses the button. I need a helper that walks the controls recursively to find that ComboBox. The test then asserts that the file contains "BILD <path>" plus CRLF. After Btn_PB_Clear_Click it asserts that PB_Snake.Image is Nothing and that the file contains "BILD " followed by CRLF.